When saving the licence error list to an XML file fails, nothing happens: the failure is silently swallowed, so the user thinks the file was written. The user should get a visible error message with the reason, and the save dialog should be cleaned up properly afterwards.

Right now the save routine in LicenseErrorDataContext creates a Windows Forms SaveFileDialog without ever disposing it. It builds an XML document from the errors and calls doc.Save on the chosen file name inside a try block. That block ends in a bare catch with an empty body. Any exception is lost, whether from building the document or from writing it (a locked file, a denied path). The dialog holds native resources, so I want it released deterministically. A C# using declaration does that without reshaping the method.

For the failure, I catch Exception explicitly and show a MessageBox. It carries ex.Message, uses StrSaveErrorsFile as the caption, and uses the error icon. That reuses the dialog's own title string, so no new text is needed. I could let the exception propagate, but that would crash the UI thread from a command handler. Logging alone would still leave the user unaware. The same pattern exists in a sibling SaveErrors implementation, and it should get the same treatment. That includes its comment that still says failures are swallowed. A cancelled dialog should still do nothing. A test should cover that an unwritable path surfaces a message and doesn't throw.